In the card inlay window, two things go wrong. When the server refuses a gem inlay, the tip appears, but the window stays stuck and pressing OK again does nothing. The card and gem should stay where they are so the player can simply retry. Also, when a new card is dropped in while another card or some gems are already placed, those earlier items never reappear in the bag view and look lost to the player.

When the inlay result is a failure, the current code only shows the StringTable.GetString253 tip through Text2DMng and returns. Whatever state marks the request as outstanding is probably never cleared, so OK stays dead. The window already has resetOther for its other paths. I plan to call it right after the tip on the failure branch, and I will check that it resets only the pending state and does not empty the card or gem slots. The expected outcome is that after a 255 refusal the card and gem are still shown, and OK sends ITEM_GEM_INLAY again with the same gem bag slot.

Putting a card in the slot decrements the item's amount and calls UIBag.refreshItemSlotGlobalIndex with false, which takes it out of the bag display. The card already in m_cardSlot never gets the matching call. The same goes for the gems in m_gemSlot_1 to m_gemSlot_3, which are overwritten with placeholder setData calls. So before replacing the card, I call refreshItemSlotGlobalIndex with true on the old card's m_globalIndex. I do the same for each gem slot before it is cleared. Each call is guarded by a null check, because empty slots have no item.

I am reusing the refresh call the bag already exposes and not rebuilding the whole bag view, because it is targeted and matches how items are hidden. I still need to confirm that the true path restores the amount as well as the display, so the count is right. A test should pin down the refusal-then-retry flow: the card and gem stay in place, and a second OK click sends the same gem slot.